The signing code refers to the PDF library under the namespace `iTextSharp0` rather than the standard `iTextSharp` namespace. This ties the project to an unusually named build of the library and makes it awkward to build against a regular iTextSharp reference. We want the signing and verification code to compile against the standard iTextSharp namespaces. The PDF signing behaviour must stay exactly the same: the same reader handling, the same retry when appending fails, the same signature appearance and crypto dictionary, and the same reserved signature size.

Right now the signer imports `iTextSharp0.text` and `iTextSharp0.text.pdf`. Almost every use is also fully qualified with that prefix: `iTextSharp0.text.pdf.PdfReader`, `PdfStamper.CreateSignature`, `PdfSignatureAppearance`, `PdfSignature`, `PdfDate`, `PdfPKCS7`, `PdfName`, `DocumentException`, `Image`, `Rectangle` and `FontFactory`. A few spots already use short names such as `PdfName`, `PdfDictionary`, `PdfString` and `BaseColor`, so the file mixes both styles. The verification class that loads a PDF into a `PdfReader` and reads `AcroFields` has the same `iTextSharp0` import. The code cannot build against a reference that exposes the plain `iTextSharp` namespace, and moving the library is the goal.

The smallest correct step is to point the `using` directives at `iTextSharp.text` and `iTextSharp.text.pdf`. Once those are imported, the long qualified names add nothing. I could swap `iTextSharp0` for `iTextSharp` in every qualified name, but that keeps the clutter and the mixed style. Instead I'll drop the qualification wherever the short name resolves without ambiguity: `PdfReader`, `PdfStamper`, `DocumentException`, `PdfSignatureAppearance`, `PdfSignature`, `PdfName`, `PdfDate`, `PdfPKCS7` and `FontFactory`.

Two names need care. `Image` and `Rectangle` are common type names. With `System.Security.Cryptography.X509Certificates` and other namespaces imported, a bare `Image` or `Rectangle` could clash with a type of the same name from another imported namespace, possibly a drawing namespace imported above the visible lines. I'll keep those two fully qualified as `iTextSharp.text.Image` and `iTextSharp.text.Rectangle`, which sidesteps any ambiguity. `DocumentException` is less likely to collide, but the catch clause depends on catching exactly the library's exception. The compiler will flag an ambiguity if one exists, so building is the real check.

Behaviour has to stay identical. The file-based overload first calls `CreateSignature` with append set to true. On `DocumentException` it rebuilds the reader, with or without the ASCII-encoded owner password, and retries with append false. The stream overload does the same after closing the reader and seeking the source back to the start. After that, both paths go through the shared private `SignPDFFile(reader, stamper, selector)`. That method still sets `NOT_CERTIFIED` and places an automatic rectangle when any coordinate is `PDFDigitalSigner.Auto`. It picks the `Description` or `GraphicAndDescription` render depending on whether an image is set, and it builds the dictionary with `ADOBE_PPKMS` and either the CAdES subfilter or `ADBE_PKCS7_DETACHED`. It reserves `SIGNATURESIZE * 2 + 2` for `CONTENTS`. None of this logic changes, only how the types are named.

Other files also reference `iTextSharp0`. The verification class needs its import switched and its `PdfReader` construction shortened. The project's assembly reference probably has to point at the standard iTextSharp package too, and I'll need to search the rest of the solution for any leftover `iTextSharp0` before building. The members used here also need to exist with the same signatures in the referenced library version: `SetCrypto`, `PreClose` taking a `Dictionary<PdfName,int>`, `Acro6Layers`, `Layer2Font` and `PdfPKCS7.GetSubjectFields`. If the referenced build differs, those calls will fail to compile and need a look.

For testing, I want the project to build cleanly with no ambiguous-reference errors. Signing a sample PDF through both the filename and stream overloads should produce a document whose signature the verifier loads and reports. I also want a case where append mode throws `DocumentException`, so the fallback path runs, and one with an owner password set, so the re-opened reader is exercised. A visible signature with an image should still render graphic and description.